A pie chart for a memory area with no known capacity (a total or Maximum of zero) misbehaves today. Its segment angles come out infinite or NaN, so painting and mouse hit-testing are unpredictable, and the legend shows nonsense percentages. The ring and the legend should instead measure each value against the sum of the values, as the centre text already does. An all-zero usage should draw a plain empty ring.

In the chart element, the Segments setter divides each segment by `_totalValue` cast to double and multiplies by 360. With a total of zero this gives infinity, or NaN for a zero segment, so drawing and hit-testing break. The legend-building code in PieChart has the same flaw: `totalSize` is `_maximum`, and a float division by zero gives an infinite percentage in the legend text. The centre text already falls back to the sum, so the ring and the legend disagree with it. I'll use `_segments.Sum()` when the total is zero. If that sum is also zero, every angle becomes 0f rather than dividing. That leaves the existing empty-ring drawing to take over, without a special path in painting. The legend gets the same fallback, `values.Values.Sum()` when `_maximum` is zero. Only positive values make legend items, so an all-zero input never reaches the division. The comments that warn about infinity need rewording to match.

The test should pin three things. First, with segments 250 and 750 and no total, a mouse move on the left of the ring at (20, 100) selects index 1. Second, all-zero segments render `ColorScheme.EmptyColor` on the ring near the bottom. Third, a PieChart given 256 and 768 with no maximum shows "(25.00%)" for Code.